The AdMob banner/interstitial script subscribes and unsubscribes its interstitial-closed handler by explicitly wrapping it in new Action(...). That requires an extra using System import and is noisier than it needs to be. Clean it up so the subscription reads plainly and keeps working exactly as now.

Right now AdMobBannerInterstitialMe loads an interstitial at startup. It then attaches OnInterstisialsClosed to GoogleMobileAd.OnInterstitialClosed through an explicit new Action wrapper, and detaches it the same way in OnDestroy. The explicit construction is the only reason the file imports System. It adds nothing, because C# method group conversion produces an equivalent delegate. Unsubscribing with a freshly built delegate still works, since delegate equality compares target and method. Switching to the bare method group therefore keeps both the += and -= behaviour identical. It also lets me drop the using System line, provided nothing else in the file needs that namespace, which I still need to confirm.

I'm keeping the odd handler name OnInterstisialsClosed as it is, because renaming it is out of scope. The rewarded video script follows the same pattern for OnRewardedVideoAdClosed and the two-argument OnRewarded handler, so I'm tidying it in the same way. A check should confirm the handler still fires once per close and is no longer called after the object is destroyed.